The intro screen in HEnterLevelIntroductionUI builds its three bet titles and texts inconsistently. Bets 1 and 2 are written inline, but bet 3 goes through throwaway local variables. This makes the setup harder to read and maintain. The arrays should read uniformly, and the screen should look and behave the same.

In the setup for region 1, the titles and texts arrays take Bet1 and Bet2 straight from GTextEnum. The Bet3 entries first go into the locals title3 and text3 and are then placed in the array. Those locals are used nowhere else. They add nothing and make the third entry look special when it isn't. I'll put GTextEnum.EnterLevelIntroductionBet3Title and Bet3Text directly into the array initializers. The arrays keep the same order and the same three-element size, so the later code that walks the items transform sees identical data.

I'm not restructuring anything further, such as building the arrays in a loop from an index. The enum members are plain named strings, so that would only obscure them. The same kind of noise cleanup fits elsewhere, for example redundant temporaries around casts and loop increments. No behaviour changes, so a quick check that the three cards still show the right localized title and text is enough.